In the homeland supermarket scene, two things misbehave. The sprite nearest the cashier should be considered first when the customer order is worked out, but the farthest one currently comes first. Also, the checkout coroutine started when the phone guide appears cannot be referred to later, so it cannot be stopped or managed. Both should be fixed.

The index ordering builds numList and runs a selection sort over it. For each position it picks the index whose sprite's Vector3.Distance to _hlSuperMarketProxy._cashierWidget is greater than the current best. That puts the farthest sprites first, and the comment describes the same thing. The three scanning passes that follow run in this order, so the sprite farthest from the cashier gets priority, which is wrong. The smallest change is to flip the comparison to less-than and correct the comment to match. This is better than rewriting the loop or reversing numList afterwards. Equal distances keep the first-found index, because the comparison is strict. I should check the three passes to confirm they only read the order. A test should put sprites at known distances and assert that numList comes out in ascending distance.

In the SHOW_PHONE_GUIDE handler, the return value of Coroutine.Add for StartCheckOutCor is thrown away. I'll store it in _checkOutCor so the coroutine can be stopped later. STOP_PHONE_GUIDE or cleanup probably needs to use it, and that still needs a look. If SHOW_PHONE_GUIDE can fire twice, the earlier handle gets overwritten.